Three JSON actions in this metrics controller share a misspelled local variable, `metricDataListt`. Two of them return numeric metric points as value/timestamp pairs, and one, `LogData`, returns log entries. The typo is harmless at runtime. It still reads as a mistake, makes searching for the name awkward, and is part of a wider tidy-up of small naming slips across the web client. The goal is a clean spelling everywhere in this file, with no change to what the actions return or how they behave.

In each of the three actions, `metricDataListt` holds a lazy projection. In the first two it comes from `orderedMetricData`, mapping every item to a `Tuple<double?, long>` made from its value and Unix time. In `LogData` it comes from the cast log contracts, mapping each to a tuple of message, Unix time, log level string and service instance id. The variable is then passed straight to `Json(..., JsonRequestBehavior.AllowGet)`. The doubled "t" is just a typo that appears in all three methods.

The name is local to each method and is never serialized as a key, so the JSON payload does not depend on it. That lets me rename it to `metricDataList` in all three places with no effect on clients. The only care needed is to update both the declaration and the `Json` call in each method together, so that nothing is left pointing at the old name. The compiler would catch a miss anyway.

This is different from the parameter rename of `serviceInstanceid` on `SaveConfiguration` elsewhere in the same cleanup. There the name is bound from the request, so the matching test's post body changes along with it. Here no caller-facing name changes, so no test or view needs to change. The existing integration tests that hit these endpoints should keep passing unchanged. A build plus those tests is enough to pin down that the responses stay the same.